The exception helper class is cluttered with casts that do nothing: arguments are cast to object before being passed where object is already accepted, a null return is cast to string, and the loop over registered wrapper types reads keys as object and casts each one back to Type. This noise makes the code harder to read and review. I want it cleaned up so that the exception-chain handling, message composing and wrapper-type registration code reads plainly. Behaviour must stay exactly the same: same messages, same lookups, same registration results.

Today the class walks exception chains and drops "packing" (wrapper) exceptions. It formats an exception as "Type: Message", or just the type name when the message is blank. It also keeps a static table of wrapper types, guarded by _StaticSyncRoot_. Throughout, values are cast to object before being passed on. The exception goes to XHType.IsValueOneOf that way, and the type and message go to string.Format the same way. The type is cast to object to index, add to, or remove from _PackingExceptionTypeTable_. The loop that builds the array of registered types iterates keys as object and casts each to Type inside the body.

None of these casts changes which overload is chosen or what runs. An Exception or a Type converts to object implicitly. string.Format picks its (string, object, object) form either way. A bare null converts to a string return type without help. The casts are only noise, and the typeless loop variable hides what the table actually holds.

I am keeping this a pure cleanup rather than turning the table into a typed generic dictionary, even though the object-keyed code hints at that. IsPackingException relies on the indexer giving null for a key that is not present. Removal of an unknown type is also meant to do nothing, as the comment there says. A generic dictionary would throw on the missing-key read, so that switch would change behaviour, not just tidy it. So I drop the redundant casts and give the foreach a Type loop variable, letting the compiler do the key cast it already did by hand.

The one spot where the meaning could shift is that loop. Declaring the variable as Type still casts each key. It would throw if a key were not a Type, just as the explicit cast would have. The registration path only ever stores Type values, so nothing changes there. The null returned for a null message must still come back as null so the base class supplies its default text. The other helpers that call IsValueOneOf or format messages elsewhere in the project probably carry the same redundant casts and may get the same treatment, but each one needs checking on its own.

Tests should fix the behaviour, not the form. ComposeMessage should give "System.IO.IOException: Disk full" for a message and the bare type name for a blank one. IsPackingException should be false for an unregistered type and true after registering it. Registering twice should be harmless, and unregistering an unknown type a no-op. The array of registered types should list exactly what was registered. SkipPackingExceptions should return the first non-wrapper link, or the original exception when every link is a wrapper.